When several threads ask for the shared translation manager at the same moment, one of them can receive an instance that has no translation provider yet, or a second instance can be created after waiting on the lock. Every caller should get the same fully set-up manager.

Inside the lock the code currently assigns the new TranslationManager to the static _translationManager straight away and only then sets its TranslationProvider. A thread that reads the field outside the lock can see that half-built object with a null provider. There is also no second check after taking m_lock, so a thread that queued behind the first one builds its own manager and replaces the finished one. I'll re-check inside the lock and return the existing manager when both it and its provider are set. I'll build the new instance in a local variable, give it the XMLTranslationProvider, and only then publish it to the field.

The field still has to be assigned before the CurrentLanguage calls further down, because that setter reads the language list through the static instance. So the publish happens right after the provider is set, not at the end. The existing null-provider exception stays. The check before the lock probably needs a look too, to confirm it also tests the provider. A test should start many threads calling Instance together and assert they all get one identical object with a non-null provider.